This Autofac setup file imports several namespaces it does not appear to use: CommonCore.Common, ComponentObjectInterop, DataAccess and GuiWcfService.Repository. They make the file's real dependencies harder to read and may tie it to assemblies it doesn't need. It should import only what it uses and behave exactly as before.

The file opens with a long list of usings around the Autofac registrations. Four of them seem to serve nothing here: Pritatro.Common.CommonCore.Common, Pritatro.Common.ComponentObjectInterop, Pritatro.Common.DataAccess and Pritatro.Common.GuiWcfService.Repository. I am pruning similar unused imports in other files as part of the same cleanup, so I want this file to match. I won't suppress the IDE warning or leave the imports as they are, because that keeps the file's dependencies misleading.

The catch with dropping a using in C# is extension methods and same-named types. A call can compile only because some removed namespace brought an extension or type into scope. So I need to check that nothing resolved here depends on these four. Pritatro.Common.ProxyCore stays imported, and it is where the new CreateOperationService overload without pendingDeploy lives. Pritatro.Common.GuiWcfService also stays. The real test is that the project still builds and the container resolves the same registrations as before.